When the tunnel routes are applied and a Revert happens while apply is waiting for the tunnel link to come up, apply carries on afterwards. It still adds the two catch-all routes through the tunnel gateway. Nothing removes them later, so traffic keeps being pointed at a tunnel that is already gone and the machine loses connectivity until the routes are cleaned up by hand. Apply must never leave catch-all routes behind after a revert. Its log line should report the server targets it actually routed.

Right now the apply method resolves the server addresses and fills _breathTargetsIps under _gate, sets _applied, and then leaves the lock. It adds host routes for each server IP through the real gateway. It awaits WaitForTunnelLinkAsync, which can take about 5 s, and then always adds the two catch-all routes through TunGateway. Revert can run during that await. It clears the state and removes whatever routes exist at that moment. Apply then resumes and installs catch-all routes that nobody will remove. The host-route loop and the final log line also read _breathTargetsIps outside the lock, so a concurrent Revert can clear that list while they iterate it.

My fix is to copy the targets into a local array while still inside the first lock, and use that copy for the host routes and the log. After the wait, I take _gate again, return early if _applied is false, and add the catch-all routes while holding the lock. Because Revert probably takes the same lock, it either runs entirely before that check, in which case apply skips the routes, or entirely after the routes exist, in which case it removes them. I considered a cancellation token tied to Revert, but it would still leave a window between the check and the RunRoute calls. I should confirm that Revert really clears _applied under _gate. In the early-return case the progress report and the log are skipped, which is right.

A test should call Revert while the link wait is pending and assert that no catch-all route commands run afterwards.